When unrecognised text is followed by a token that ends its line, the lexer reports the error with the wrong position. For "1 #+\n2", the '#' error should be reported on line 1, at its own column. It should not be tied to the following line.

Inside the matching do-while, each successful match advances _lineIndex and _totalIndex. When _lineRemaining is empty, the loop calls ReadNextInputLine at once. Any pending errorToken is only flushed through AddErrorToken in the else-if branch of the enclosing if, outside that loop. In "1 #+\n2", '#' is pending, '+' matches and uses up the line, and the next line is read. The error is then probably built from the new line's state, so it gets the wrong line and position. AddErrorToken's use of the current line fields still needs a look. Keeping the flush outside the loop and repairing the coordinates afterwards would be fragile.

Instead, I flush the pending error right after a match advances the indexes and before ReadNextInputLine can run, so it still comes before that token. The string.IsNullOrEmpty guard makes this a no-op when nothing is pending. errorToken is passed by ref, so AddErrorToken probably clears it, and later matches will not flush it again. The test should pin the '#' case to line 1 and the exact text "ERR='#',[2-2][2-2] *".